The battle tests have no coverage of two behaviours that players see directly. The first is a timed Jammer ability. Firing it should put the Jammer status on its mech for exactly the ability's duration, then clear the status and return the ability to its ready state. The second is kill-streak announcements from the server. Each streak size should be announced only once, even when the server repeats a report. Outside a free-for-all match, a streak should not put the MultiKill mark on the killer. Large streaks should fall back to the top localisation key. A regression test is wanted that pins all of this down.

The test file already builds a full mech through MakeFullMech. It also drives NetworkAbilityCustomizable through its states with ability.OnAction() and EngineLoop.RunFrames, and nearby tests check state transitions that way. Status effects attached through StatusEffectComponent are not exercised yet, and neither is MultiKillService. What I want is one scenario that wires a Jammer ability the way a designer would. It has a ready AbilityStateWaitForClick with no components and an AbilityStateWithDuration of 2 seconds holding a StatusEffectComponent set to StatusEffectsEnum.Jammer. I set the private fields through the Serialized helper so the test matches the serialized setup and does not depend on test-only setters.

I build the object inactive and activate it only after the fields are set. That way Awake or OnEnable sees a complete configuration, and I run one frame before asserting. The effect should be off at first. It should turn on right after OnAction, and be off again after 65 frames. That frame count relies on the loop's fixed frame rate getting past the 2-second duration. The exact frame rate is something I should confirm, since probably 30 fps is assumed. I also assert that CurrentState is the same ready state again, so the ability is reusable and not stuck.

For the kill streaks I subscribe to OnMultiKillHappened and collect the streak sizes. Then I call HandleKill twice with streak 2 and the same timestamp, and once with streak 3. The duplicate report must not announce twice, so the expected list is exactly 2 then 3. I am inferring what the HandleKill parameters mean from their positions: the 1000 and 2000 look like times, 5000 like a window, and the trailing 1 like a match-mode value that is not free-for-all. I need to check this against the service signature. GetLocKeyForStreak(9) should clamp to "combat/multikill/kill_5".

Finally I assert that MultiKill is not active on the mech's IStatusEffectManager, which I look up through Iface.FindIface. That covers the non-free-for-all rule. No production code changes are planned. If any assertion fails, that points to a real bug and should be fixed there, not worked around in the test.